Several identifiers and comments in the Jalvatec generator interface definitions are misspelled. Examples are DOSE_DANSITY_VALID, dFocusSamllMax, "Fulro Notify" and "RECEPTER". Related generator classes also have misspelled log messages and doc comments. These typos make the code harder to search and read, and they can leak into diagnostics. The names and text should be spelled correctly throughout so the interface reads cleanly, with no change to values or behaviour.

In this file, the dose-validity flag constant is named DOSE_DANSITY_VALID, with the value 0x10. A struct field is named dFocusSamllMax. Two comments read "Fulro Notify" and "RECEPTER". None of these affect behaviour by themselves. The constant value stays 0x10, so the wire protocol is untouched. I plan to rename them to DOSE_DENSITY_VALID and dFocusSmallMax and fix the comments to "Fluoro" and "RECEPTOR". The alternative is to add correctly spelled aliases and keep the old names. I think a straight rename is cleaner, because aliases would keep the typo alive indefinitely.

Renaming public members is a source-breaking change, so every reference to DOSE_DANSITY_VALID and dFocusSamllMax elsewhere in the project still needs a look and an update. That probably includes code that fills or reads the config struct. The struct's field order and type stay the same. If the struct is marshalled by name, for example through serialization or reflection, that also needs checking. Alongside this, I am fixing "VxGenerartor" and "QueryFuction" in the VxGenerator log strings, and "Serise" and "filed" in comments. A build of the whole solution is the main check. A simple test can pin down that DOSE_DENSITY_VALID still equals 0x10.